The main view model no longer builds. Page switching asks for the page at a position, but nothing supplies it. Several using lines name classes as if they were namespaces, or point at namespaces that probably no longer resolve. Other view models also need to look up a channel of the current mixer by its device channel number through the main view model. There is a second problem: when the user switches away from a page in the middle of an edit, that edit can be lost. The wanted outcome is a build that compiles, correct page switching, and no lost edits.

Today ChangeContentPage begins by asking GetPage(pos) for a page, and nothing defines it. The page instances are built once, up front, so switching reuses them and keeps their state. Only the mapping from position to page is missing. The using lines for Communication_Class, its Messenger, and Send_Datas treat those classes as namespaces, so they have to become static imports. The imports of User_Class, Interface_plug.Object_Struct, Dm48.Data, Save.Data and Export_Import probably resolve to nothing this file uses, so I drop them.

I'll write the mapping as a switch rather than a lookup table. Most positions map to a fixed page field. Position 0 must be chPage, because ChangeFramePage already reads chPage when Current_Page_Tag is 0. Positions 3 and 4 match the mixer's own page numbers for GEQ and bus mixer. Position 6, the auto-mixer, is the exception: its view model belongs to the device, so its DataContext has to be set from Current_Dev.AMPVN each time it is fetched, and a table could not do that. Position 10 has no page, and 11, 13 and 14 are dialogs, so those return null. I still need to check that ChangeContentPage tolerates a null page.

For the lost edit, I'd rather not teach every page about frame switches. Instead ChangeFramePage broadcasts "Lost_Focus" through DM_Messenger_Comm before anything else runs, so the page being left commits its edit first. I need to confirm which pages register for that message. I also add Get_Channel_Data_By_Dev_Num, which simply delegates to Current_Dev. The Device-side method with that name and the other partial files of MainViewModel, including InitParam and the receive handlers, have to exist and agree.

Tests should pin down a few things. Each position should give the expected page, and 10 and the dialog positions should give null. After the current device changes, the auto-mix page's DataContext should be the new device's AMPVN. "Lost_Focus" should be sent before the frame swaps. The channel lookup should return the current device's channel.